The database lookup class still relies on lambda-based list helpers (Find, FindAll, FindLast) and on the null-conditional and null-coalescing operators. The build we are moving to does not accept these constructs, and the per-call delegates also add allocation churn on hot paths. Every lookup here (characters, items, skills, level and growth tables, rank, friendship, ranking stages, gacha groups, campaigns) should keep returning the same results. Callers must see no difference, apart from no longer crashing when a level table or ranking stage has no matching row.

Right now nearly every accessor in DatabaseManager is a one-liner built on a predicate delegate. getPorter, getRider, getItem, getSkillData, getUserAbilityData, getFriendshipLvTable, getOpnePeriodRankingStage and getOpenCampaign all use Find. The EX item subset, getUserAbilityDataRankCount and getGachaGropuData use FindAll, and lvExp, calcKp and getSpeedPorter use FindLast. getNameAllDB, getRarity, the collection checks, getRankNextExp, getFriendshipLvNextExp and checkPeriodRankingAggregating chain results with ?. and ??. Both of these have to go. The same cleanup is under way in TaskManager, PorterBaseObj, IconListObj and FriendScene. Other files may still use these constructs and probably need the same treatment.

The cause is the toolchain. The null-conditional operator needs a newer language level than we probably have. The delegate-based helpers allocate a closure whenever the lambda captures something like id, lv, now or kind, and some of these run often (growth and speed calculations). Plain foreach loops avoid both problems and are easy to read. I don't want to add a generic find helper, because that just brings back the delegate. A typed loop per table is verbose, but it is direct and allocation-free.

The rewrite has to keep each method's semantics. A Find becomes a loop that returns the first match, or null. FindLast becomes a loop that keeps overwriting a local with each row where m_level <= lv. If nothing matches, the local stays null and the dereference throws, just as FindLast's default did. I'm keeping that on purpose, since level tables should always have a row at or below any real level. FindAll returns a fresh list, which getGachaGropuData and m_itemExDB now build by hand. For kind < 0, getGachaGropuData still returns the table itself rather than a copy, as before.

A few places change a little and need care. getMaxLvRarity used to dereference Find's result, so it threw when no row had a zero exp for that rarity. The loop returns 0 instead. periodRankingAggregatingFinish used to set the flag on the first stage containing the given single stage and throw if there was none. The loop clears every matching stage and does nothing when none match. I expect at most one stage to contain a given single stage, but that is worth a look. getNameAllDB is subtle too. The old ?? chain fell through to the rider when a porter existed but had a null m_name, while the explicit version returns the porter's null name. Names should never be null, so this is probably harmless. getRarity is unchanged, because m_rarity is an int and the nullable only came from the missing object.

The boolean helpers need null guards in place of ?. == 1. checkCollectionP, checkCollectionR and checkPeriodRankingAggregating become a null check followed by the comparison, which gives false for a missing record as before. getRankNextExp and getFriendshipLvNextExp return 0 when there is no next row, which keeps the "max rank is 0" contract from the comment.

Tests should pin the lookups with known IDs and missing IDs. getPorter, getRider, getItem and getSkillData should return null for unknown IDs, and getNameAllDB should resolve across all three tables. For the growth and level tables, they should check lvExp, calcKp and getSpeedPorter at boundary levels, both exactly on a table row and between rows, so the "last row with m_level <= lv" rule stays intact. They should also cover getMaxLvRarity for each rarity, getRankNextExp at the top rank returning 0, getUserAbilityDataRankCount ignoring rank-0 entries, and getGachaGropuData filtering by kind and passing everything through for -1.